In this module's report, the charts do not come out at a consistent size. This covers the overall chart for each test and the small per-layer charts in the layer tables. Today each image is only capped by the configured maximum width (MaxLarghezzaImmagini). Depending on each image's own proportions, some charts end up narrower than others. The per-layer cells, meant to be a quarter of that width, look uneven. Every chart should instead be laid out at exactly the configured width: the full value for the overall charts and a quarter of it for each layer cell. Pages would then look uniform and predictable.

Every image this module puts in the report goes through one of two calls. The large charts go through the RelEImmagine constructor with rel as the parent, one each for the D, Fi, Su and Vs charts. The per-layer thumbnails go through tabCel.Immagine inside the loops over m_d.Stratigrafia.StrNumero. All of these pass RelStileImm.RelDimImmagine.Massime together with a width and height pair. That pair is CSng(ind.MaxLarghezzaImmagini) for the large charts and CSng(ind.MaxLarghezzaImmagini / 4) for the cells. The same pattern repeats in two parallel sections of the class.

From the name, Massime most likely treats the two numbers as an upper bound. The image is scaled to fit inside a square box of MaxLarghezzaImmagini on each side, keeping its aspect ratio. A chart that is taller than it is wide is therefore limited by height and comes out narrower than the configured width. In a row of table cells, each thumbnail shrinks by its own amount. That matches the uneven look: the value behaves as a ceiling rather than a layout width. I still need to check in RelStileImm how Massime and BaseEsatta are actually handled, to confirm this reading.

The fix I want is to keep every argument as it is and only switch the sizing mode to BaseEsatta. Going by its name, that mode fixes the base (width) exactly and probably lets the height follow the image's proportions. The code suggests two other routes, and I don't want either. I could compute a height per image from the bitmap's proportions before each call, but that would duplicate logic the report layer already owns, and do it sixteen times. I could also change the numbers passed, but no single pair of numbers makes a box-fit mode give a fixed width for images with different aspect ratios. Changing only the mode keeps the existing comments true, including the one explaining that "/" returns a Double so an odd width is not truncated before CSng. The width arithmetic itself does not move.

The change has to reach every call site consistently. That means all eight large-chart constructors and all eight tabCel.Immagine calls across both sections. If one chart keeps Massime, that section alone would look different. As far as I can tell, relImgD is still created inside its conditional ahead of the per-layer loop, and nothing about ordering or the surrounding Try blocks changes. I should also look for other callers of the same helpers elsewhere in the project that mix the two modes, in case the report is meant to be uniform overall, but that is a separate decision.

There are edge cases to think through. With an exact base, a very tall chart will now take up more vertical space than before, because its width no longer shrinks to fit the box. That could push a layer table onto extra rows or onto another page. The existing padding for tables with tab.NumeroRighe > 1 should still apply unchanged. The height argument probably becomes irrelevant, or only advisory, under BaseEsatta, and I need to confirm the library doesn't reject or distort the image because of it. Small MaxLarghezzaImmagini values divided by four give fractional widths, which should pass through as Singles just as they do today.

A test should generate the report with charts of differing aspect ratios, including at least one taller than wide. It should then check that each large image is rendered at exactly MaxLarghezzaImmagini wide and each layer-cell image at exactly a quarter of it, for example 40 when the setting is 160. It should also check that heights follow each image's proportions rather than being clipped to the square, in both sections of the report.